Several doc comments in class aH open with a "Reading:" or "Plain reading:" prefix. The same prefix shows up in comments in the other mesh and polyline helpers. It adds nothing and makes the docs read awkwardly. The comments should state their meaning directly, in consistent wording across the codebase.

In aH, three XML summaries begin with a label. The first, about Item1 holding the vertex positions in vertex order, starts with "Plain reading:". The second, about the straight two-point lead-in, and the third, about the rim at the source's highest value, start with "Reading:". The label is probably left over from how these descriptions were drafted. It tells the reader nothing, and the sentences after it are already complete statements. I drop the prefix and capitalise the next word. The content of each summary stays as it is, including the detail that the slicer counts a value sitting exactly on a level as above it.

The same sweep covers the inline comments in PolylineTools, MeshNormals and MeshUtilities. In a couple of places there I lightly reword a sentence so it still reads as a full sentence once "Reading:" is gone. No code behaviour changes, so no test is needed. Afterwards it is worth checking that the XML docs still build without warnings and searching for any remaining "Reading:" prefixes.